In the basketball scene, the cannon sits too far to the left. The animals waiting in line beside it are spread so far apart that the queue runs toward the screen edge. Move the cannon inward and tighten the queue so the layout fits the screen, and keep the game-over-to-home flow test reliable.

Basketball.Build places the cannon at CannonPosition, which is now at x = -6. Each of the three waiting spots sits at CannonPosition.x - 1.5 - 1.2·i, so the last spot lands at -6 - 1.5 - 2.4 = -9.9. That is probably at or past the visible edge. I'll move the cannon to x = -5 and cut the spacing to 0.8. The spots then fall at -6.5, -7.3 and -8.1. The spots are derived from CannonPosition, so I change only the base and the step. HoopsPosition stays as it is. The animals still spawn at -12 and walk in.

A shifted layout changes how long the animals take to walk and settle. The end-to-end test waits a fixed 1.2 seconds after clicking Home and then asserts that the ad is displaying. That timing is fragile. I'll rewrite it to poll in 0.05-second steps, up to 100 iterations, while the game object exists. It records whether AdServices ever reached AdDisplaying, then checks that the active scene returns to build index 1.